Metafile images in documents sometimes fail to convert, or come out empty or corrupted. This happens when the first conversion attempt fails and the fallback runs, and when a timed-out render thread keeps writing into shared streams. The resolver should hand back a complete, readable image stream, starting from the beginning, and neither conversion path should leave the caller's streams in a broken state.

Right now the resolver passes `raw` to `RenderWithTimeout`, and if that fails it passes the same stream to `ConvertTiff`. Nothing rewinds it in between, so the fallback probably starts reading at the end and gets nothing. Inside `RenderWithTimeout`, the worker thread gets the caller's `file` and `result` directly. If the timeout abandons the thread, it can keep reading `file` and writing into `result` while the caller has moved on to the fallback, and a partial write may be left behind. The TIFF path also has a problem. It copies into `mstemp` and then calls `Image.FromStream` without rewinding `mstemp`, so decoding starts at the end. Finally, the returned `img` is left positioned at its end, so callers reading it get zero bytes.

I'll give the worker thread private copies to work on. The source is copied from the current position of `file`, and `file` is then restored to where it was. The target is a fresh stream, and it is written into `result` only when the thread finished without error. Locking or cancelling the thread would not help, because the point of the timeout is that we stop waiting on the thread. I'll also rewind `raw` before the fallback, rewind `mstemp` before decoding, and rewind `img` before returning it. `img.GetBuffer()` is unaffected by position. Tests should cover a timeout followed by a successful TIFF fallback, and check that the returned stream reads from byte zero.